When production orders are updated from planning, an order with no observations or no previous situation gets the literal text "NULL" saved in those columns instead of being left empty. Screens and reports then show the word NULL. Empty values should be stored as real NULLs.

The UPDATE Op SET statement built for each planning item passes item.Observaciones ?? "NULL" and item.Aux_anterior ?? "NULL" to AgregarParametroSql. Because the coalesce happens before the value reaches the helper, the helper gets the four-letter string "NULL" and probably binds it as an ordinary text parameter. So the column ends up holding that word. Notas_planificacion sits between them and is passed straight through, with no coalesce. A test expecting ",Notas_planificacion=NULL" in the final SQL implies the helper already turns a null value into a SQL NULL. The simplest fix is to drop the two coalesces and pass the raw values, so all three nullable text fields behave the same way. I don't want a special-case branch here.

Non-null observations must still be parameterized as before. The WHERE clause keeps its ?? "" on Serie_op, because that is a key match and not a stored value, so I leave it alone. The test, OP_ACTUALIZA_OPS_CON_PLANIFICACION with empty notes, should check that the generated SQL contains ",Observaciones=NULL ,Notas_planificacion=NULL ,Situacion_anterior=NULL " after whitespace is normalized. That pins down real NULLs rather than a bound "NULL" string.